The GST sale bill PDF ignores the optional column flags. With ShowUnitCol, ShowPackCol, ShowRateIncTaxCol or ShowDiscCol set, the goods table still prints its fixed layout, so the unit, pack, rate-inclusive-of-tax and discount values never reach the printed bill. The bill should print exactly the columns its flags ask for, in a sensible order, with a proper "HSN/SAC" heading. The item description cell should still show its one-line detail without spilling into the next column.

The GST sale bill body currently hands the goods area to GoodsTable(c, m), which draws one fixed set of columns. That is why the per-column flags on the model have no effect on this layout. I plan to have the body build its own table from a cols list, where each entry carries a relative width, a heading, a right-align flag and a value selector. The header cells and the per-line cells then both come from that one list. An optional column is just an entry that gets included when its flag is set, so the header and the rows cannot drift apart. I am not adding more branches to GoodsTable because other documents probably share it, and I don't want to change their output. The cost is that the first, description cell has to carry the same detail logic GoodsTable uses. That means the coupon number and the Form I agent/number joined into a single clamped line, falling back to the buyer name when there is no detail. I'll note that duplication in a comment.

The heading text becomes "HSN/SAC", so the existing test that finds the HSN column's left edge by the word "HSN" has to look for "HSN/SAC" instead. Its check that the detail words stay left of that column still matters, because the description cell now comes from new code. I'll add a test that switches on all four flags and sets GST, pack, rate inc. tax and discount on the first line. It should assert the header sequence, the presence of "Disc%", and the full row text in the order HSN/SAC, GST%, Unit, Pack, Qty, Rate (Inc. Tax), Rate, Per, Disc%, Amount. That pins both which columns appear and where they sit.